The battle-ended quest decorator, QuestExecutionTreeDecorator_BattleEnded, is hard to read. Its survival check, hero-participation check and contender lookup hold their results in locals named flag, flag2, encounterShipSetup2, encounterShip2, heroShip2 and contenderByEmpireIndex2. A reader has to trace each one back to learn what it means. I want these locals to have names that say what they track, so the quest conditions can be reviewed and changed with confidence. The decorator's behaviour must not change: every branch should still return the same QuestExecutionState for the same battle outcome.

In the BattleState.Survived case, the decorator first decides whether any ship in the group survived. For simple encounters it walks the group's initial ship setups and looks each ShipGUID up in the entity repository with TryGetValue, counting the ship only if it is not Disposed. For other encounters it walks the encounter ships and checks that Status is not EncounterEntityStatus.Destroyed. The answer lives in a bool called flag, and when it is false the method returns QuestExecutionState.Running. After that comes a hero check built the same way, with its bool called flag2 and loop variables whose names end in 2. Later an empire-contender lookup is stored in contenderByEmpireIndex2. None of these names tells the reader what the value means.

The fix is a pure rename. I'll call the survival bool anyShipSurvived and the hero bool heroFought. The hero loop variables become heroShipSetup, heroEncounterShip and encounterHeroShip, and the contender becomes empireContender. I'm choosing renames over pulling the two loops into helper methods. The comments already explain the setup-versus-encounter-ship split, and extracting the loops would change the structure of the method for little gain. Renaming leaves control flow, break points and return values exactly as they are.

The numbered suffixes are not needed, since C# only forbids reusing a name from an enclosing scope. So I need to confirm that each new name is not already declared in the method, or in a sibling scope that overlaps it. In particular, heroShip stays as the name in the setup loop, and the encounter-ship variant, in a sibling loop, could legally reuse heroShip but is named encounterHeroShip instead. The contenderByEmpireIndex2 name suggests that a contenderByEmpireIndex is probably declared earlier in the method. Since empireContender is new, that earlier variable keeps its name; I'll check that the two don't read as confusingly alike. Every use of each renamed variable has to be updated, including the negated checks that lead to the Running returns.

The renames touch only locals in this file, so no other code needs to change. A test should pin down the behaviour that must not move. A group whose ships are all destroyed or disposed should keep the state at Running. A battle where the hero's ship was in the event empire's group should pass the hero check, and one where it was not should return Running. A named empire with no contender in the encounter should return Running. Each of these should be checked for both simple and non-simple encounters.